This data-access class builds its SQL with statements that do nothing: a string is cleared and then immediately overwritten, and a filter condition is reset to empty just before it is reassigned. The error handlers also wrap an already-string value in a string conversion when pulling the line number out of a stack trace. The noise makes the query-building and error-reporting code harder to read and review. The class should be trimmed of these redundant steps, with no change to the queries sent to the database or to the error messages callers receive.

In the Exgroup and Exchange query paths, `lcSqlstring` is set to `string.Empty` and on the very next line is assigned a fresh literal such as "Select Exgroup.Code as Code,...". The first assignment is overwritten before anything reads it. The same goes for `condition = ""` right before `condition = " Where Exchange.Firmnumber=:Firmnumber "`. These look like leftovers of a habit of clearing a variable before reuse, but when the next statement is a plain assignment the clear does nothing.

I have to be careful to tell these apart from the one place where the reset does matter. In the `tnAngleselection == 3` block, `lcSqlstring = string.Empty` is followed by `lcSqlstring = lcSqlstring + "Select Exchange.Code ..."`. That line appends, so without the reset the Exchange query would start with whatever SQL was built earlier. That reset stays. I only drop a clear where the very next write to the same variable is a plain assignment that does not read it.

The catch blocks take `e.StackTrace.Substring(e.StackTrace.IndexOf(":line ", 0) + 6)` and pass it through `Convert.ToString`. `Substring` already returns a `string` and never returns null, so the conversion is an identity call. Dropping it leaves `lcLineNo` holding exactly the same text, and the `gcErrormessage` built from it, "01~Error Description : ... Line No : ...", reads the same. I am not changing how the line number is found or how much of the stack trace ends up in it. That is a separate question, and folding it in here would mix a real behavior change into a cleanup.

I could have taken the larger route of building these queries with a `StringBuilder` or one interpolated string. The `+` chains already read clearly, though, and rewriting them would make it much harder to check that the SQL text is unchanged character for character. Deleting dead statements keeps every literal in place. The same idea applies across the project: in other classes `Conversion.Val(...Index) > 0` becomes a direct integer comparison, and names like `z`, `linenumbr` and `lnIndex` become `lnLinenumber` or `lcLinenumber`. Those belong to the same sweep. Any other file still holding these patterns, and whether the VB `Conversion` import is still needed anywhere once its uses are gone, still needs a look.

Edge cases are few because the behavior must not change. The main risk is deleting a reset that a later `+=` or `x = x + ...` depends on, so for each removal I confirm the next write is a plain assignment. The `lcSqlstring` variable matters most here, because the Exchange query in the `== 3` block appends to it. The Exchange block that sets `condition` directly is followed by a plain assignment to it, so that is fine.

A test should build the SQL for `tnAngleselection` values 2, 3 and one other, and check that the strings handed to the data adapter match what the current code produces, in particular that the Exchange query in the `== 3` branch starts with "Select Exchange.Code". A second check should force an exception whose stack trace contains ":line " and assert that `gcErrormessage` matches its current text exactly.